The board window's buttons are still called button1 through button10, so nobody reading or testing the form can tell which field is Solve, Apply, Clear board, Save, Open, Results, Title, Clear rack, Clear star or Undo preview without cross-checking captions. The same problem runs through the other forms' generic menu item and control names. The board buttons should carry names that say what each one does, and everything that refers to them should follow: layout code, the localisation text routine, and tests that reach the fields by name. The change should not alter behaviour.

Today the board form declares ten Button fields named button1 to button10. Their meaning only shows in ApplyTexts, where each gets its caption through Localizer.Translate: button1 is "Solve", button2 "Apply", button3 "Clear board", button4 "Save...", button5 "Open...", button6 "Results", button7 "Title...", button8 "Clear rack", button9 "Clear star", button10 "Undo preview". Several context menu items copy their text from these buttons. toolStripMenuItem2 and toolStripMenuItem9 both take button8's text. toolStripMenuItem4 takes button9's, and the others follow the same pattern. So a line like "toolStripMenuItem5.Text = this.button3.Text" can't be checked without looking up what button3 is.

No code path is broken. The cost is in reading and maintaining the form. The setup code that wires button1 to OnSolveClick and button8 to OnClearRackClick only reads correctly because the handler names carry the meaning. The test that checks language switching reaches fields by string through Private.Get, and "button1" there tells the reader nothing. I'll rename each button after its caption: btnSolve, btnApply, btnClearBoard, btnSave, btnOpen, btnResults, btnTitle, btnClearRack, btnClearStar, btnUndoPreview. The btn prefix matches names already in use elsewhere in the project, such as btnExit, and the lbl, cbx and pbx fields on the chooser form. The same pass gives the main form's menuItem1 to menuItem15 names like fileMenuItem and newBoardMenuItem, renames timer1 to startTimer, and gives the word list's two menu items names as well.

I'm keeping the change to renaming only. The toolStripMenuItem fields, labels and panels on this form stay generic for now. Renaming them too would make this change much larger. Each menu item's assignment still reads its text from the same button as before, now under the new name, so every caption stays the same. Order of assignment matters here: the buttons must get their translated text before the menu items copy it. That order doesn't change.

Every reference has to move at once, or the build breaks. That means the field declarations, the constructions in the initialisation code, the Location, Size, Image and Click settings, the Controls.Add calls on panel1, and ApplyTexts. I also need to check the rest of the setup code and any handlers that enable, disable or relabel these buttons, since references further down the file still need a look. Designer-style resource files or serialized names keyed on the old field names would also need checking, probably through a project-wide search for "button" followed by a digit on this form.

Reflection-based tests are the trap. The compiler won't catch a stale string like Private.Get<Button>(view, "button1"), and the test would fail at run time. The language-switch test uses "button1" for the Solve button and "menuItem2" for the main form's New board item, so both strings must become "btnSolve" and "newBoardMenuItem". Other tests that name fields by string on any renamed form need the same update.

The existing test already pins down what matters. After Localizer.ChangeLanguage, the Solve button's text goes back to "Solve" and the New board item to "&New board". Once the view is disposed, the button keeps the "x" that was written into it. Running it under the new field names should show the lookup succeeds and the localisation behaviour is unchanged. A broader check could assert that each renamed button still gets its expected caption and that the copied menu item texts match their source buttons.